The ram and drill attack code in the fight unit scripts does not compile. The effect prefab spawned when a ram or drill ship reaches its target is used as if it were a GameObject, but the value it is read from is a plain Object. The scripts must build again, and the ram and drill effects must still appear on the attacking ship's weapon point as they did before.

In the ram and drill coroutines, FightUnit87 calls Instantiate on Resources.Load for the ramEffect and drillEffect prefabs. It reads .transform straight off the result and calls SetParent under the ship's GetChild(0).Find("weapon1").GetChild(0), with worldPositionStays false. The non-generic Resources.Load returns an Object, so Instantiate returns an Object too. Object has no transform member, so the compiler rejects both statements. FightUnit17, FightUnit75 and FightUnit76 use the same two statements, some through GameObject.Instantiate, and need the same fix. Other fight units probably repeat the pattern, so I should search the project for it.

I will wrap the Instantiate result in an explicit (GameObject) cast and leave each statement on one line. That keeps the edit small and identical across the files. CollectUnitLock and FleetHeadButton use "as GameObject", but that yields null on a type mismatch, and the null would only surface as a NullReferenceException on .transform. A direct cast fails at once with a clear cast error if the prefab path ever resolves to something other than a GameObject. Resources.Load<GameObject> would also work, but it changes more of each statement. The parent lookup, the SetParent flag, the sound and the wait timings stay as they are. Once it builds, a check should confirm that a ram and a drill attack each still spawn their effect under the weapon1 child and that the effect is destroyed with the ship.